In the automatic layout command, the two view family types used to pick out elevation and detail sections are held in variables named vsft1 and vsft2. Those names do not say which is which, so it is easy to mix them up when reading or changing the section query. The names should plainly show which view family each one holds, and behaviour should stay exactly as it is.

After the plan views are gathered through GetViewData, the code takes the first ViewFamilyType whose ViewFamily is Elevation and the first whose ViewFamily is Detail. It then collects every ViewSection whose type id matches either of them. Those sections go through GetViewData again to build data2. The two type variables are called vsft1 and vsft2, and nothing about those names says that vsft1 is the elevation type and vsft2 the detail type. To learn that, a reader has to go back to the where clauses. That is a real hazard, because the filter condition lists them in the reverse order, vsft2 first and then vsft1.

I am only renaming them, to elevationViewType and detailViewType. I am not pulling the repeated collector into a helper or changing the query. This is a readability fix and should not touch behaviour. The First() calls, the order of the OR condition and the result list all stay as they are. I still need to search the rest of the method for any later use of vsft1 or vsft2, so that nothing is left pointing at the old names and the build does not break. A test should check that viewSections holds the same elevation and detail sections it held before.